Under Mono, toggling the Window option in the Options menu at run time changes ShowInTaskbar, and Mono then raises the main window's Load event again. The whole start sequence reruns, including the update check, so the user is asked about a new version a second time mid-session. The start should run only once per program start. The tests should model a real next start rather than re-invoking the load handler.

Today Form1_Load uses a static `loading` flag. The flag is set at the top and cleared at the end, so it only skips a Load that Mono raises from inside the running one, when app_setting.ini turns ShowInTaskbar off. Once the first load finishes, any later ShowInTaskbar change, such as clicking WindowToolStripMenuItem twice, raises Load again. Everything reruns, including the update check against the server. I plan to turn the flag into `started`, which is set once and never cleared, so the start body runs a single time for each form instance.

That breaks the test helper Restart. It called Form1_Load by reflection on the same form, and with a permanent flag that call would now do nothing. A truer model of the next start is to drop the default Form1 instance, make a new one and show it, so Restart should take no argument and return the new form. The update tests then call Restart() without passing the form. A new test should open the main window with an update on offer, answer nothing, toggle the Window item twice, pump messages, and assert that no prompt was seen. The existing tests should still show that a newer version is offered once, and that the downloaded setup file is removed at the next real start.